The capture feature is named as if it only ever captures the host. But it also runs on connected clients, where `captureWasHost` is false. Names like `capturedHost`, `UpdateHostCapture`, `DrawHostCapture` and `ReleaseHost` are misleading. They should describe capturing any player, so future maintenance doesn't assume host-only behaviour.

The capture code already has two paths. When `Mirror.NetworkServer.active` is true it sets `captureWasHost = true` and a corpse is involved. Otherwise it runs the client path with `captureWasHost = false` and `capturedCorpse = null`. Both store the player in `capturedHost`, and the per-frame update, the drawing and the release all use "Host" in their names. So the names say the opposite of the client path. `UpdateHostCapture` even branches on `captureWasHost` to pick between server and client connection checks. I'll rename the field to `capturedPlayer` and the methods to `UpdateCapture`, `DrawCapture` and `ReleaseCapture`. This is a pure rename with no change in behaviour.

I'm keeping `captureWasHost` and `HostPhysicsSnapshot` as they are. The flag really does mean "was host", and the snapshot type is used across the code, so it can wait for later. This class is partial, so every reference has to move together: the Update and draw call sites, the capture and release code, and `OnDestroy`. No new test is needed. A build that compiles cleanly, plus one host capture and one client capture/return that still work, should confirm nothing was missed.